In the new-song popup's Start, the loop that fills the new-song title labels uses a counter called `num`. The name says nothing about its job. Give it a name that describes what it counts, so the loop is easier to read and maintain, with no change in behaviour.

In Start, UIPopupNewSong walks the values of SongData's dicMusic. For every Music whose Tag equals 1, it sets the font on TextNewSongTitles at the current counter and writes music.musicTitle into it. It then pre-increments the counter and breaks out once it reaches 5. The counter serves as both the array index and the count of filled titles, but `num` hides that. I'll rename it to `titleCount`, in line with the other renames in this pass of vague locals such as music2, post and value. A count-style name fits better than an index-style one because the same variable drives the stop at 5.

This is a pure rename inside one method, so nothing outside it needs to change. The pre-increment, the == 5 check and the break stay exactly as they are, and so does the behaviour when fewer than five songs are tagged. No new test is needed. A check that the popup still shows up to five tagged titles in the same order would confirm nothing moved.